When a KiiHelper user lookup fails (for example, sending a topic message to a username that does not exist), or a user-field or custom-field update fails (for example, while offline), the helper does not report it cleanly. The lookup failure goes unreported and a NullReferenceException can follow. The update failures fire the "changed" events as if they had succeeded. Each of these failures should raise OnGotError with the right action name and nothing else.

In the callbacks of the two message-to-user helpers, the `if (e != null)` block is empty. A failed lookup therefore falls through to `userRefreshed.Topic(topicName)` or to `Debug.Log(foundUser.Username)` on a user that is probably null, which likely throws. In the ChangeFields and CustomFields callbacks, `DetailedError` is called with CHANGE_USER_FIELDS or CHANGE_CUSTOM_FIELDS. Execution then carries on, so OnUserFieldsChanged and OnCustomFieldsChanged also fire with an unchanged user. Subscribers see both a failure and a success. The smallest correct fix is to report and return early in all four places. For the lookups I report with ActionName.FIND_USER, because it is the lookup that failed and not the send. I could instead wrap the later code in an else branch, but an early return matches how the rest of the callback reads.

A test should sign up, subscribe to OnGotError, OnUserFieldsChanged and OnCustomFieldsChanged, and send to an unknown username. It should then go offline and attempt both field updates. It should assert that no NullReferenceException reaches the output, that the changed counters stay at zero, and that FIND_USER, CHANGE_USER_FIELDS and CHANGE_CUSTOM_FIELDS each appear among the reported error actions.